The app-level UI tests cover opening an action's documents and attaching a photo, but nothing exercises the path where a user creates an action from inside a checklist. That path runs from the item's documents popup through its "action" icon to the action page, then save, then back. Regressions there go unnoticed: the action could lose its zone or template header, fail to reach the server, fail to link to the report item, or leave the user somewhere other than the checklist. I want an end-to-end test that covers this whole round trip.

The suite already drives real screens through helpers such as StartLogInAndDownloadAsync, WaitUntil, OnMain, Tap, Find, Press, Popup and ServerRow, and each scenario runs through Run. The existing ActionDocuments test starts from an action. Nothing starts from a checklist item, even though the documents popup on a checklist item has an "action" icon that creates or opens an action tied to that item. The new test belongs next to the other action tests, as its own Fact wrapping a static async scenario, so it follows the same pattern.

To get to a checklist item, the test has to navigate the way a user does. It logs in and downloads, waits for ListadoZonasView to have zones, and selects "Warehouse A" through SelectedZoneCommand. It then waits for the in-progress route and goes to the templates route with Shell. From the CheckListTemplates collection it taps "Daily safety inspection", and it waits until the TemplateCheckListViewModel list ends with a VDO_ChecklistEnd, which means the list is fully built. Starting the checklist shows a "Create Report" confirmation, so the test sets Page.DialogHandler to accept that message. The test then answers the first VDO_ChecklistItemOptions item, because the item probably needs a report item to exist before an action can be linked to it.

Next I open the popup with AgregateDocumentsCommand and tap the view named "action". On the ActionView I check the header text and the delete state together as a tuple: ActionTitleZone "Warehouse A > ", ActionTitleTemplate "Daily safety inspection", and CanDelete false, since this is a new action. I type a name into the first Entry and press "Guardar".

After saving, the user should land on the same checklist page instance with the popup open again. I compare OnScreen against the checklist reference I kept earlier, not just against its type, so a freshly pushed copy of the page would fail. The link is persisted, so I read the DO_ReportItem by ReportItemUid from GlobalKeys.ReportsDatabase and take its ActionUid. Then I wait until the server has a DO_Report row with that ReportUid whose ReportName matches what I typed. This proves the action was both linked to the item and sent.

Last, tapping the icon a second time should open the existing action rather than a new one. I check this by waiting for ActionName to equal the saved text. The page variable still points at the earlier ActionView, so this check assumes the same view or its view model is reused; if the app pushes a fresh page, the condition needs another look. The hardware back key, sent through SendBackButtonPressed, has to be handled and must return to the original checklist. That covers the back-navigation bug this flow is most likely to hit. No production code changes are needed for this test.